Checking or unchecking several records at once in the audit handler returns malformed responses. The per-record messages get glued together with their quotes, and a batch where every record succeeds is not reported as "操作成功". Some branches also reply with an empty body instead of a JSON string. Every reply should be one valid JSON string.

checkfunction and checkfunctionS each return an already quoted JSON string. The loop over the split key ids appends these to retu, so two keys give something like "a""b", which a client cannot parse. The success test compares retu.Trim() with exactly one empty quoted pair. With two or more clean records the text is several pairs, so it never matches and the client gets the raw concatenation instead of "操作成功". The single-record path has a similar gap: its else branch returns a bare "" rather than a JSON string.

I'll strip the quotes from each helper result with Trim('"'), build plain text, test it against empty, and quote once at the end. The else branch will return msgUp in quotes. A test should cover a multi-key batch that mixes an already-checked record, which must come back as just "该单据已审核". It should also cover a clean single key returning "操作成功".